The track window leaks drawing resources. Every repaint creates two Graphics objects that are never released, and every redraw builds a new full-size bitmap while the old one waits for the garbage collector. Long editing sessions, especially at high zoom, use more and more memory and handles. A save that fails partway can also leave the track looking saved, so the user may not be asked to save it on exit.

Right now the paint path calls CreateGraphics() twice, once to Clear with the background color and once to DrawImage the bitmap at curX, curY. Neither object is disposed, and the surrounding catch swallows any error. I will make one Graphics object in a using block and do both the clear and the draw on it. That keeps the behaviour of swallowing exceptions, and the object is released even when drawing throws. In the redraw, b is replaced with a new Bitmap sized from the track's edges times the zoom, plus 100. I dispose the old b first and guard for null, because b is probably still unset the first time through. Nothing else should hold the old bitmap, but I still need to check that paint never runs during the swap.

In save(), I set modified = true before calling hr_save_manager. If the write throws, the document then stays marked unsaved, and exit still asks "Save the changes". The flag is probably cleared once the write finishes, but I need to check where that happens. In the same pass, the menu handlers in the main form get null checks so that zoom, tools and Save As do nothing when no track window is open. Tests should cover those menus with no document open, zoom through the prompter, and a compile to a folder that cannot be written.